When autoWater is on and time starts frozen, pressing the mouse button does nothing. Time never resumes, so the countdown never starts. Separately, a player who enters after the game has ended should die whatever the entry angle, not only inside the death range.

Today the update path that runs when time was frozen in Start only resumes time on a mouse press if both autoSpin and autoWater are false. With autoWater set, the first press is ignored and the game stays at timeScale 0. autoWater probably has nothing to do with whether the player must press to begin, so it should not block the resume. I'm dropping it from the guard and leaving the autoSpin check as it is. A test should load a manual level, set autoWater, hold for one frame, and assert that the countDown text reads "3".

In the entry handler, death currently depends only on the local z angle falling between deathRangeMin and deathRangeMax, inclusive. I want an entry after gameEnded to be fatal too. Putting gameEnded as an OR at the front of the same condition reuses the existing die() path. This avoids adding a separate branch. Since && binds tighter than ||, the range check stays grouped without extra parentheses. A related sound change sets the source's loop to false before it plays, which probably stops a lingering loop after death.